Two test files each carry their own copy of the steps that start a local battle from the home screen and make the AI surrender. The copies have already drifted apart. One shared way to win a local battle should exist so every test sets up a won battle the same way.

Today one test class has a private WinALocalBattle. It clicks the LocalBattleButton, waits for battleMediator.currentBattle, and works out the AI's player id with a 1/2 ternary. It adds a SurrenderGameCommand, then waits for the result window's Chest/ChargeButton. Another test inlines the same sequence but computes the AI id as 3 minus the app player's id. I'll move it into AppRunner next to the other shared helpers like Command, RunUntil and HomeScreenPath. I'll keep it as a public static that takes the TdpApplication. It will use the 3 − id form and fully qualified names, so the using for Games.Tdp.Data.Commands can go from the chest test file.

The helper should stop once the surrender is issued. It should not wait for the result window. Callers name that window differently, either ResultWindow or a local window constant, and they may want different checks. So each caller keeps its own RunUntil on the ChargeButton, with the existing 3-second limit. The helper still asserts that the battle starts within 2. Existing tests pin this down. They must still reach the charge button and open a chest after switching to the shared helper.